The daily-reward test confirms the claim only by waiting for the screen to reach the notice page after tapping ImgClaim. It should instead check that the claim actually credits the player's chips on the server. Other tests should also stop leaving a socket connection open when the server stops, because that connection retries into the tests that run next.

Right now the test taps ImgClaim and then waits until the screen reads "== NoticePage". That only shows the page moved on. It says nothing about whether the server recorded the reward, and the navigation can probably happen before the claim reaches the server. The real result is the chips on the server side. So after the tap I poll, under server.Store.Lock, until FindUser("newbie").Chips equals 11000. I try at most 100 times, sleeping 100 ms between tries, and then I assert it. This pins the amount and not just the navigation. Since the flow afterwards closes the socket and restarts the screen, it also helps that the claim has definitely landed before that happens.

There is a related problem elsewhere. A connection that is still open when server.Stop() runs tries to reconnect and spills into the next tests. In the teardown and in the Leave helper, I call App.objMainUserViewModel?.CloseSocketConnection() on the phone thread before stopping. I use the null-conditional because the view model may not exist yet.